The complaint form tests never check what happens when a user types a document number that is already taken and saves. We want that pinned down: saving still succeeds, the next free number is used, and the user is told why.

The history test adds a line and saves, which stores complaint CI00001. It then opens the tabpgComplainHistory tab and checks that dgvComplainHistory lists exactly that one earlier document. After that save, a used number exists in the store, so this is the cheapest place to try a clash. A separate test would have to repeat the first save just to set up the same state, so I extend this one and rename it to say it covers both behaviours.

After the history check, the test sets txtDocNo to "CI00001" and saves again. Save must return true, so the clash is not treated as an error that blocks the save. The last message must read exactly "Document No CI00002 is saved. The number entered was already used, so the next one was given." Checking the whole string pins down both the replacement number and the wording shown to the user. I expect the form already gives out the next number this way, but I still need to confirm that a second Save on the same form goes through.